A server that is set up without a licence key never gets a WebCat key, even after a trial is applied. Category assignment through WebCat stays unavailable until the matching record is written by some other means. A trial server should get its WebCat key right away, dated to the day its database was set up, and the key should stay the same across restarts.

Right now the database initializer only creates the documents table if it is missing and then calls Configure on each document database. Nothing creates the ApiKeyProvider\WebCat record. For a server without a licence key, the WebCat key provider derives its key from the date of that record. So on a fresh trial server the key stays null. The existing test works around this by inserting the row itself.

I'll have the initializer seed the record with id "database" and the current UTC time. I'll use INSERT OR IGNORE so that later starts keep the original date. I could instead write the record when the trial is applied, but then it would carry the trial date and not the setup date. Existing installations will get the record on their first start after this, dated that day. The row has no content, so it still needs a look whether the provider reads the content. The test should assert that the key is null before the trial, set after ApplyTrialAsync, dated today, and unchanged after the server stops.